The import-constructions tests carry their own private copy of the code that launches the Xbim5 import helper. It writes a runtime config, opens a pipe, starts the process with dotnet exec, waits for the answer and checks the result. Another test class already runs the helper the same way. The duplicate can drift: a fix to timeouts, arguments or runtime settings in one place would not reach the other. These tests should run the helper through the one shared path and keep only the check that ExtractProducts returns project data.

Today ExtractProducts in ImportConstructionsTests does the whole helper run by hand. It writes helper.runtimeconfig.json into _dataFolder with net10.0, the two shared frameworks and EnableUnsafeBinaryFormatterSerialization. It makes a PipeName from a new GUID and starts ServerDataTransferThroughPipe.ReadDataAsync under a 60-second CancellationTokenSource. It launches DOTNET_HOST_PATH, or "dotnet", with exec, the runtimeconfig, Eldeza.IfcImportTool.Xbim5.dll, and -f, -p and -c ExtractProducts. Then it awaits an IfcImportResult, waits for the process to exit, and asserts the Data is an IfcProjectDataTransferObject. The doc comment even points at another test class for "read as 171 reads it". That tells me the logic was copied from somewhere else rather than shared.

IfcExportTests exposes RunHelper, which I'll reuse instead of keeping a second copy. I'll call it with the data folder, the command name "ExtractProducts", the path, and null for what is probably an optional extra argument. It appears to return the IfcImportResult, so I only need to assert on .Data. I still need to confirm that RunHelper is static and accessible, and that it writes the runtime config into the folder it is given. I also want to check that null is an accepted value for that last parameter and that it applies the same timeout, so the behaviour stays equivalent. Once the process launching is gone, the System.Diagnostics using is no longer needed. I'll update the doc comment to point at IfcExportTests.RunHelper.

No new test is needed. The existing tests that call ExtractProducts should pass unchanged, and that confirms the shared helper does the same thing for this command.